The form has read-only text boxes for the input database and the output, but nothing beside them shows the user how to pick either one. People have to discover a hidden way in, or they cannot choose an output at all. I want a small browse button next to each path box that opens the matching picker. The generated XML should be written where the output box says, inside the output directory unless the box holds a full path. The form should keep its current size, so the boxes need to narrow a little to fit the buttons.

Today the designer sets up textBoxDatabase and textBoxOutput, both ReadOnly and both 276 wide, inside a 381-wide client area. The only interaction wired on the database box is the textBoxDatabaseKeyPress handler, and the output box has none. The code behind already holds openFileDialogDatabase and a routine that shows it, fills textBoxDatabase and calls fillStationList. Nothing on the form visibly invites that, so I can't count on users finding it. I'll treat the missing affordance as the real problem rather than any fault in the dialog logic.

My plan is the usual Windows Forms pattern: a narrow "..." button to the right of each box. I could drop ReadOnly and let people type paths, but then every keystroke would need validating and fillStationList would need re-triggering. Picker dialogs keep the text boxes trustworthy. Each button gets a Click handler, buttonSelectDatabase_Click and buttonSelectOutput_Click, and the code-behind has to define both or the designer file won't compile. The database handler should do what the existing dialog path does. I'll also make it store the chosen file in m_inputFile, which that path never set, so m_inputFile probably went stale once a new database was picked.

For layout, I'll shrink both boxes to 240 and put the buttons at x 339, 30 by 22. That ends them at 369 and leaves a 12-pixel margin inside the 381 width. The database button goes at y 39 and the output one at y 91, so they sit on the rows of their boxes. The 22 height is two pixels taller than the 20-high boxes, which is normal for a button beside a single-line box. I'll anchor both buttons Top and Right so they hug the right edge if the form grows. I still need to check how the text boxes are anchored. If they stretch with the form, the gap stays constant. If they don't, a widened form opens a gap, which is acceptable but worth a look.

Tab order needs some care. Giving the database button TabIndex 2 places it right after textBoxDatabase at 1 and before textBoxOutput at 3, which reads naturally. The output button gets 28, one past LblOutputPath at 27, so it lands at the end of the order rather than next to its box. I'll accept that for now, since renumbering everything risks churn, but it is probably worth tidying later. I'll add both buttons to Controls ahead of the labels, which only affects z-order. They don't overlap anything, so that should be harmless.

The output side needs a behaviour change too. The generation code currently builds the file name from m_outputDir plus the input file's base name with ".xml", which ignores anything shown in textBoxOutput. I'll switch it to System.IO.Path.Combine(m_outputDir, textBoxOutput.Text). A plain name lands in the output directory, and a rooted path in the box wins outright, because Combine discards the first argument when the second is rooted. The edge case is an empty textBoxOutput. Combine then yields just the directory and Generate would be handed a folder, so the output handler or generation should probably guard against that.

Tests should confirm that picking a database updates both textBoxDatabase and m_inputFile and refreshes the station list. They should cover that a bare name in the output box resolves under m_outputDir, a full path is used as-is, and an empty box does not silently produce a directory target. They should also check that the form still lays out with no clipping at its default size.